In the Bless harness section of HarnessSigilBatchD, the two Earthquake checks keep their per-goblin results in locals called `okeqC` and `okeq3`. The names are hard to read, and they say nothing about which cast each one measures. One holds the immediate, out-of-turn copy, which should do single damage and leave the blessing in place. The other holds the in-turn cast, which should do double damage and spend the blessing. Rename them to say what they capture, so the two checks cannot be mixed up. Test behaviour, tolerances and failure messages must stay exactly the same.

The test casts Earthquake twice on the goblins. The first `Use` passes `true`, and the comment calls it the immediate, out-of-turn path. Its check expects each goblin to lose about `Expect(g)` HP, within 1.01, and the Guardian to stay "blessed". The second `Use` passes `false`, with a wait of 0.5 after it. That check expects `2 * Expect(g)` within 2.01, and the blessing gone. Each cast's results go into a list of (goblin, HP lost, expected) tuples. The lists are named `okeqC` and `okeq3`. I can't tell what the suffixes mean, and nothing in the names says which list is the single, non-spending cast and which is the doubled one. The checks sit side by side and look almost the same, so it is easy to read the wrong expectation into the wrong list.

I'll rename them to `immediateQuake` and `inTurnQuake`. These match the comment's immediate versus in-turn split and the boolean handed to `Use`. Other cleanups are possible: moving the two near-identical checks into a helper, or using named tuple elements in place of `Item1`/`Item2`/`Item3`. Both would touch more lines and change how the failure detail strings are built. This change should stay a pure rename.

Each name appears in three places: the declaration, the `All(...)` condition, and the `string.Join` detail message. All three have to change together, or the file will not compile. The check descriptions, the tolerances, the `Has(gUnit, "blessed")` conditions and the `before` snapshot all stay as they are. Neither name is used anywhere else, so nothing outside these checks needs to change. I'll do a quick search for any other `okeq` names later in the method to be sure. No new test is needed. The existing harness run should report the same two checks, with identical wording and the same pass or fail result.